Filling a flat roof (12 m × 8 m) with the default LANDANEX Flex East-West system does not work reliably on Linux/libgdiplus. The containment check on large roof regions in mm fails, and undo cannot find module data whose corners match the modules. Filling should place modules, and a test should guard this.

RoofElemente.IsRegionInRegion copies both regions from their region data and then tests containment by intersecting them. On libgdiplus, a polygon region is rasterised over its whole extent, and anything above 262144 bytes is refused. That covers a roof of about 2 m² in mm, so a 12 m × 8 m flat roof breaks the check. I scale both regions by the same factor so they fit, the same way GetRegionOutOfRoof already does. Scaling both keeps containment intact, and the factor is capped at 1 so small roofs stay unchanged. The second problem is the PVModul data constructor. It reads a drawn module's corners from its control (EckpunkteAusControl_m). The control's Location is its place in the scaled picture, not on the roof, so undo cannot match data to modules. I build the corners from PositionInMM and sizeInMM instead, the way getEckpunkte reads them.

The test opens the flat roof with LANDANEX and asserts that the system is FlexOstWestAufstaenderung. It invokes the private AddModulVollItem_Click by reflection and asserts that ListePVModule is not empty. This confirms that both the region check and the undo step run through.